The sales and payment slip forms each run the same customer-code and date checks before saving. The copies differ only in the date label: "売上日" on sales, "入金日" on payments. They should share one check so the behaviour cannot drift, and each form should keep its current messages.

Right now Save in the sales form checks the customer code with db.Tks.EnabledCheck. On failure it shows "得意先コードを入力してください。" when the code is empty, and "得意先が登録されていません。" otherwise. It then checks the date with v6.isDate and shows "売上日を正しく入力してください。" if that fails. The payment form repeats the same two checks, and only the date word is different ("入金日"). Because the code is copied, a later fix to one form can miss the other.

Both forms appear to derive from a shared base class, the one that already provides Lines. I'll put a protected HeaderOk(tks, date, dateName) there. It builds the date message from dateName plus "を正しく入力してください。" and returns false after showing the message box. Save then becomes a single early return.

The message texts and the order of the checks have to stay exactly as they are: customer first, then date, and only one message per attempt. A test should confirm that an empty code, an unknown code and a bad date each produce their own message and stop the save, and that a valid header still saves.